The height-change undo record stores the previous and new slider heights in fields and parameters named as positions. That misleads anyone reading or calling it, since the values are integer heights rather than positions, and it is easily confused with position-change records. The naming should clearly say these are old and new heights, with no change to undo or redo behaviour.

HighChangedBehaviour records one height adjustment ("调整高度操作") so it can be revoked or recovered. Init takes the product transform, two ints and two callbacks. It stores the ints in public fields oldPosition and newPosition, which ExecuteRevocation and the recover path then pass to revocation_action and recover_action in old-then-new order. The summary comment already says these are heights matching the integer slider values from SliderChangedBase, so the only real problem is the names. They read like a position record, which invites the wrong value being wired in.

I am renaming the two fields and the matching Init parameters to height names and leaving types, argument order and callback signatures as they are, so behaviour stays identical. Callers that pass positional arguments to Init are unaffected. Because the fields are public, I still need to check for any code that reads them directly. I also need to check whether any serialized asset or prefab stores these fields by name, since a rename would drop those values. No logic changes, so a test only needs to confirm that revoke and recover still hand the callbacks the old and new heights in the same order.